The DB edit control's metaclass for the HTML 3.2 controls, MetaTIWDBEdit32, derives from and takes its parent link from a TIWCustomEdit32 nested metaclass known only by an unclear hashed name. That class probably has no declaration, so the project does not build. It needs a real, readable base metaclass with a shared instance.

MetaTIWDBEdit32 now inherits from TIWCustomEdit32.__n62e70fede068543c6b1639a7. Its constructor sets FClassParent from that type's static __nb235c1e93c71e7796b98d39c. As far as I can tell, no compiled part of TIWCustomEdit32 declares that nested class, so the reference probably cannot resolve. I could declare a class under the hashed name to satisfy the callers, but the name says nothing and would keep spreading. The label, checkbox, list box, combo box and WAP metaclasses use the same pattern and get the same treatment. So I give TIWCustomEdit32 a named nested metaclass, TIWCustomEdit32Meta, with a public static Instance. Its parent link is TIWCustomControl32's metaclass. I point MetaTIWDBEdit32's base type and FClassParent at it.

Order of initialisation matters. FClassParent reads Instance during construction, so Instance has to exist before that read. The meta's static constructor sets Instance first and only then forces TIWCustomEdit32's class constructor to run. A test should check that MetaTIWDBEdit32.Instance exists, that its FClassParent is the same object as TIWCustomEdit32Meta.Instance and is not null, and that its instance type is TIWDBEdit32.